The firmware metadata fixes declare two parameters with an array type, even though their values are plain unsigned integers. The fixed-up metadata should type them correctly, so that conversion and display treat them as unsigned integers rather than as collections.

This Fixes class builds corrected parameter definitions by hand. Two of them, each with a scaling block that includes an "Intercept" of 0.0 and a list of ParameterElement entries, set ParameterType to ParameterType.ParameterArray. Elsewhere the parameter type enum is being tidied up: the type decoder now returns UnsignedInt, Integer, Bool, Enumeration and FloatingPoint. It maps only Integer and UnsignedInt to the integer range properties. Conversion now decides whether something is a collection from CollectionType == BitIndexedCollectionType.Array, not from the parameter type. So ParameterArray on these fixes mislabels what each value is, and I'm setting both to UnsignedInt. I'm keeping their Elements lists, since the element structure stays the same.

I still need to check that ParameterArray has no other users in this file or in the other fixes. I also need to make sure these two fixes still set the collection type the conversion code expects. A test should load the fixed metadata and check that both parameters report UnsignedInt and get the integer min/max properties.